Several settings classes expose their values as public fields. The settings dialogs for alarms, axes, line and value-box appearance need to bind to these values, so edits should flow into the stored settings and show correctly when a dialog opens. Separately, the event log keeps its own "show events" flag that can disagree with the per-type hide flags, so the panel can stay visible when every event type is hidden, or the reverse. Bindable settings and a "show events" state that always follows the hide flags are wanted.

Today AlarmSettingsType, AxisSettingsType, LineViewSettingsType and ValueBoxViewType hold their values as plain public fields. UI data binding resolves properties, not fields, so a binding to minAlarmEnabled, valueMax, logarithmicScale, lineColor or backgroundColor probably finds nothing to read or write. I will turn the members the dialogs bind to into auto-properties with get and set, and leave the rest (tag, lockRescaling, majorDiv, the scale range values) as fields, since those are probably not bound. Auto-properties should be enough for the dialogs to write back. They raise no change notification, so if code changes a value while a dialog is open, the dialog will not refresh.

In the event logger settings, ShowEvents is its own stored bool next to HideEvents, HideInfo, HideWarnings and HideAlarms, and nothing ties them together. It should not be stored at all. I will make it read-only and derive it: events are shown unless all four hide flags are true. Any code that still assigns ShowEvents will stop compiling, so every writer has to be found and removed. Serialization also needs a check. A get-only property is probably skipped by the serializer, and older saved files that still carry ShowEvents must load without failing.

Newly created windows should also get default title colours and a non-null EventLoggerSettings, so the derived flag is never read from a null object. Tests should confirm that ShowEvents is false only when all four hide flags are set. They should also confirm that the converted members keep their values through save and load.